The currency enum `E_CoinType` has accumulated several names for the same currency. Jade alone appears as `E_JADE`, `JADE` and `jade`, and stamina appears under two names. Callers across the UI should use one consistent set of member names, so the enum can be cleaned up without breaking builds.

In this fashion-purchase screen, `RefreshRedPoint` reads the jade balance through `E_CoinType.E_JADE`. `OnCoinChanged` compares against the same member. The cost check treats a cost as a currency unless `CTools.GetCurrencyType` returns `E_UNKOWN`. Other screens refer to jade as `JADE` or `jade`, to stamina as `ECT_Physical` or `E_CoinType_Tili`, and to gold as `HUANGJIN` or `GoldCoin`. These are probably aliases accumulated over time. Keeping them all makes a switch on the enum error-prone and hides which value is meant.

I'm settling on `Jade`, `Physical`, `Gold` and `None` and moving every caller to them. Adding yet more aliases would only extend the problem. The condition logic in this file stays as it is; only the member names change. The "no currency" sentinel becomes `None`, and the non-currency branch must still fall through to the item bag. I still need to check whether `GoldCoin` and `Gold` really were the same value. One screen passes `true` with `GoldCoin` and `false` with `Gold` to `GetCurrencyNum`, which suggests they were, but I'll confirm before deleting it.

Every file using the old names has to change together, or the build breaks. That includes the pet draw-card screen, which moves from `LowDrawCard`/`HighDrawCard` to `PetLowDrawACardItem`/`PetHighDrawACardItem`. A test should confirm these:
- The red point still reacts to jade changes.
- A non-currency `itemModelId` is still counted from the bag.